Queued animations whose TimeOut is left at its default of -1 are skipped as if they had expired, so they never play from the layer queue. Only a TimeOut of exactly 0 counts as "never expires". Any non-positive TimeOut should mean "never expires".

GetNextAnimationFromQueue walks the layer's queue and returns the highest-level entry where Event_Parameter.TimeOut == 0 or ExpireTime is still in the future. The default TimeOut is -1, so an entry left at the default fails the first test and falls through to the ExpireTime comparison. ExpireTime is probably derived from TimeOut or left unset, so for a negative timeout it is likely already in the past, and the entry is dropped. The frame handler's comment only ends an animation early when TimeOut is above 0. Treating anything non-positive as "no timeout" makes the queue agree with it.

I will widen the check to TimeOut <= 0 and update the summary comment to say that the default -1 also never expires. I am not changing how ExpireTime is computed. A test should queue entries with TimeOut -1, 0 and a positive value that has run out. The first two should be returned and the expired one skipped. An entry with a positive TimeOut that has not run out should still be returned.